The test helper that logs in and reaches the lobby always sends the same user data, so a test cannot set up expeditions or other per-user state as the game server would report it at login. Tests such as the expedition screen check currently write the client's user state directly and open the screen by hand. That skips the real login and the real lobby navigation. Tests need a way to shape the login user data for a single run.

FromStart builds a GS_USER_DATA_NFY during login. It fills in the battle-state heroes from the given heroes and then sends the packet, and nothing about it can be adjusted. There is already a one-shot hook, NextItems, for bag items at the next login. The expedition test needs the same kind of hook for user data, so that today's expeditions and the sent one reach User through the normal packet path and the lobby shows the challenge button and the challenge screen the expedition button as they would for a real player.

Adding a dedicated field for each piece of expedition data would not scale. I prefer a single nullable callback, NextUserData, that gets the packet after the defaults are filled and just before it is sent. Because it runs last, it can override the defaults. I clear it after use so a later login in another test gets plain data. A test should set it, go to the lobby, and find the expedition screen opened on expedition 3.